Exporting the infrastructure from the administration pages gives servers, server roles and environments, but none of their variables. Importing a document therefore cannot bring them back, and the import's "include variables" option does nothing beyond being recorded. Anyone moving or restoring an installation has to recreate every server, role and environment variable by hand. The exported document should carry each server's, role's and environment's own variables, and importing with that option on should set them, with dry-run only logging what it would set. Documents that have no variables should still import as before.

Today the infrastructure JSON model is built from the output of Infrastructure_GetInfrastructure: servers with their role and environment names, the server roles by name, and environments with parent name and active flag. Nothing about variables is loaded or written, and the import execution says plainly that its IncludeVariables option is only recorded. The gap is in both directions: the export has nothing to offer, and the import has nothing to read.

The first step is the data layer. The infrastructure output needs a list of variable rows, filled from Variables_GetVariables alongside the servers, environments and join tables. In the model I refer to the row type through an alias for the Tables namespace, so Tables.Variables does not clash with the new Variables properties I am adding to the nested models. I still guard against a null list, in case any other code builds that output without the new field.

For the shape I give each server, role and environment a Variables dictionary of name to value. It is readable and easy to hand-edit. A separate top-level variable list would need scope references by name, and that adds nothing for this document. I take only the variables scoped to exactly that one entity: the matching server, role or environment id, with every other scope column null, including application group, application and deployable. Variables with combined scopes, such as server plus environment, or any application-level scope, stay out of the document on purpose. They do not belong to a single item here, and writing them under one item would lose their other scope on import. Values are stored as bytes, so I decode them as UTF-8 and treat a null value as empty. When an item has no variables I leave the dictionary null rather than empty. The importer treats null as nothing to set, so older documents keep working. The dictionary compares names case-insensitively, so two names differing only by case at the same scope would make ToDictionary throw. Whether the database already rules that out still needs a look.

On import, with IncludeVariables on, I set role, environment and server variables through Variables_CreateOrUpdateVariable and log each one. The server id comes from capturing the return value of Servers_CreateOrUpdateServer into serverIds. The stored type has to be chosen from the text: values starting with "@(" become "V", those with "%(" become "M", and everything else "S". That is a heuristic, and I accept it because the document keeps only strings. Dry runs log and skip the writes. For servers, the id lookup falls back to null when a server was never written.

One thing I still need to check is whether roleIds and envIds hold an entry for every role and environment in a dry run, including ones that would only be created. The variable step indexes those maps directly, and it could throw where the server step already copes.

Tests should cover several cases. A round trip, export then import into an empty installation, should reproduce the exact-scope variables. Variables with combined or application scopes should be excluded. Items without variables should export null and import cleanly. Byte values, including null ones, should decode as expected. The type should be inferred for each of the three prefixes. A dry run should log the "Setting variable" lines without writing anything.